Two shop flows have no automated coverage, and one of them misbehaves. Buying the paid subscription from the subscribe popup should make the player VIP level 1, grant gems and show the shop notice popup. Converting spirit into a spark from the main menu should take the configured spirit and gold, give exactly one small coloured spark, and have the spirit label in the popup show the new balance right away. Today the converted balances and what the popup shows can disagree. I want both flows fixed where needed and covered by end-to-end tests, so regressions in paid or currency-spending paths are caught.

The existing shop tests drive the game through Behind: they create a guest, open popups, tap named buttons and then read ParseManager state and the rendered screen. The conversion branches in PopupConvertSparkUI each call several ParseManager setters in a row (SetGold, SetSpirit, SetSmallColorSparks, SetBigColorSparks, SetSupremeSparks) and then start one SaveUser coroutine. In the spirit-to-spark branch SetGold and SetSpirit are called with one argument and SetSmallColorSparks with two, with no trailing flag. This probably leaves the stored values and the UI out of step: each setter acts on its own while the actual save comes afterwards, so the spirit label can show a stale figure.

I will pass true as a new last argument to every setter in all three conversion branches, not only the spirit one. The branches have the same shape, and fixing one would leave small-to-big and big-to-supreme inconsistent. I still need to check what that flag does in ParseManager and make sure the other callers that don't pass it keep their current behaviour. I am keeping the single SaveUser call rather than saving after each setter, because a save per setter means extra round trips and a chance of partial state if one of them fails.

For tests, SparkMadeFromSpirit should check that spirit drops by CONVERT_SPIRIT_TO_SPARKS and gold by CONVERT_SPIRIT_TO_SPARKS_PRICE. The spark colour is random, so it should check that the sum of small sparks is 1 rather than any single colour. It should also check that the screen line ending in "m_spiritLabel:" shows the new spirit value. PaidSubscriptionMakesVip opens the SHOP_SUBSCRIBE popup directly and needs the purchasing module set so the test purchase completes. That setting is restored in a finally block so a failure can't leak into other tests. The test then checks VIP level 1, a higher gem count and that PopupShopNoticeUI is active.